Requests for a single monitor function go out under the wrong command name: it carries a stray trailing "=" that none of the sibling commands have. The device probably does not recognise it, so fetching one monitor function fails. The command name should be plain "getMonitorFunction".

The m_strCommands table maps each eCmd value to the command string used in the SBC XML protocol. Every entry is a bare camel-case name such as "getMonitorFunctionCount" or "getMonitorFunctions", except GET_MONITOR_FUNCTION, which is set to "getMonitorFunction=". The "=" looks like a typo, perhaps left over from writing an assignment. A command name with that character is probably rejected or mis-parsed on the other end, and probably also fails to match when a response is mapped back to eCmd by name. That second point still needs a look.

The fix is to drop the "=" so the entry matches the protocol name and its neighbours. I should check whether anything adds an "=" or strips one on purpose. If it does, fixing the table would double or break that handling. A useful test asserts that the GET_MONITOR_FUNCTION entry equals exactly "getMonitorFunction". A broader check would be that no entry in the table contains '=' or whitespace.